Tender-related callers need a few shared numeric codes, and today there is nowhere to read them from the Tender grouping. They need status and error codes for invalid input, missing data, a bad ID, a cancelled tender and an already-closed tender. They also need mail codes for enquiry, vendor notification and vendor bid close, plus a form-type and an operation-type value. Without a single shared definition, each caller picks its own numbers, and those numbers drift apart.

Right now the Tender static class holds only the DeleteBid... constants and a set of enums. TenderMailSubOperation goes up to VendorRemovedUnqualified = 37. The mail operation list (Mail.MailOperationList) ends at DOCUMENTSUBMISSIONREQUEST = 174. Callers that want tender error codes or the enquiry and vendor-mail identifiers have nothing shared to reference.

I'll give the new values their own numbers in the 20227–20235 range so they can't collide with the small existing values. ENQUIRY = 20227 goes into MailOperationList. VENDOR_NOTIFICATION = 20228 and VENDOR_BID_CLOSE = 20229 go into TenderMailSubOperation. The five error constants take 20230–20234 on Tender, and the new item-mail enum uses 20235.

Callers read plain ints from Tender directly. So I'll expose ENQUIRY, VENDOR_NOTIFICATION and VENDOR_BID_CLOSE as const ints cast from the enum members, which keeps each number in one place. I'll also add a nested AdditionalInformation.FormType with EForm = 1, and a TenderOperations enum with Obsolete = 1.

One edge case: these upper-case names sit beside PascalCase members, so I need to check that no existing member already uses the same names. A test should pin the exact numbers, and check that each Tender constant equals its enum source. It should also check that the nine new codes in 20227–20235 are all distinct.